The modes triangle view needs icons for its corners: a vessel, a rockfall and a fountain. The shared icon catalogue has no named entries for these three, so the view cannot use them the way it uses the other icons. They should be available by name from the catalogue.

Today the icon catalogue in the static class Значки has entries built through the З helper, plus lookups such as Смысла, which returns a placeholder icon for an unknown code. Nothing in it stands for the three icons I want on the triangle's corners, so Угол and Стрелка in ТреугольникРежимовВид have nothing fitting to draw. I'm adding three static read-only properties next to the existing ones, each created once through З with its code. That fits the catalogue's pattern. Looking the icons up by string code through Смысла would fail silently, falling back to the placeholder if a code were mistyped. Whether З resolves these codes to real geometry still needs a check.

In the view I'm replacing the namespace-style import with a static import of Значки, so the new icons can be used unqualified. That import brings the catalogue's nested members into scope, so a bare Значок could become ambiguous. For that reason I'm qualifying the parameter types of РисоватьЗначок, Угол and Стрелка as ViewModels.Значок. A test should check that each new icon has its own code, not the empty fallback, and that it draws non-empty geometry.